The language enum used by every Silverlight screen to choose Arabic or English layout is still called HITLaneguage. All surrounding code now lives under the RENVAREX namespaces, so the old prefix is inconsistent and confusing. The enum should be renamed to RENVAREXLaneguage, since every screen refers to it by name. All screens, including the Drivers page, must keep working exactly as today: right-to-left layout for Arabic, left-to-right for English, the same titles and the same messages. No reference to the old name should remain anywhere.

In this Drivers page, the `_Lng` field is typed as HITLaneguage and filled from `CommonValues.Lng` in the constructor. It is compared against the ARABIC and ENGLISH members in three places. These set `LayoutRoot.FlowDirection`, choose the page title ("السائقين" or "Drivers"), and pick the delete-error message box text. The only problem is the type name. Its prefix does not match the RENVAREX namespaces this file and its siblings sit in. At least one screen refers to it fully qualified as `RENVAREX.UI.Lng.Silver.HITLaneguage`, so the enum probably lives there.

I am doing a plain rename, not adding a `using` alias or keeping the old name as a second type. An alias would leave HITLaneguage in circulation and just move the inconsistency. A duplicate enum would allow two incompatible language types to be compared. The members ARABIC and ENGLISH keep their names, so each comparison changes only in its type prefix, and control flow is untouched. Any language other than Arabic or English still matches neither branch, as before. Other odd names, such as `HitWcfFactory` and the "Erroe in delete" text, are out of scope for this rename.

The enum declaration itself has to change, along with every file that declares or compares against it. That covers the search pages, the Fam, Acc, Mnt, Inv, Hr and CarShipping screens, and any fully qualified uses. I still need to confirm that `CommonValues.Lng` returns the renamed type. The main check is that the solution builds and that a search for HITLaneguage finds nothing. A test should also confirm that with the language set to Arabic the Drivers page is right-to-left with the Arabic title, and with English it is left-to-right and titled "Drivers".